The explorer bar item's five appearance properties (Appearance, ActiveAppearance, EditAppearance, HotTrackAppearance, CheckedAppearance) hook each AppearanceHolder's SubObjectPropChanged event with a fresh delegate built from SubObjectPropChangeHandler. Elsewhere in the library, owners now expose that handler as a ready-made delegate instance. This file still uses the old method-address form, so it no longer fits that shape. Every subscription here should reuse the owner's single handler instance, matching the toolbars and explorer bar group code, so that hooking and unhooking refer to the same object.

Right now each appearance holder in this class is created lazily in a property getter or setter. It is bound to the explorer bar's Appearances collection and subscribed with `AddHandler ... SubObjectPropChanged, AddressOf Me.SubObjectPropChangeHandler`. The same pattern appears ten times across the five properties, once in each getter and once in each setter. It appears five more times in the routine that rebinds existing holders when `Me.ExplorerBar` is not Nothing. Every one of those `AddressOf` expressions builds a new delegate at the call site.

The need comes from the surrounding work. SubObjectPropChangeHandler is being treated as a delegate-valued member of the owner rather than a plain method. The toolbars code and the explorer bar group code are being switched to pass `Me.SubObjectPropChangeHandler` directly, with no `AddressOf`. The schedule control's scroll bar cleanup moves the same way for `ScrollHandler` and `ScrollValueChangedHandler`. Once the member is a delegate instance, `AddressOf` on it is not the right form. This class has to follow, or it diverges from its siblings and probably stops compiling.

I am keeping the change purely at the subscription sites and not restructuring the holders. The code suggests an alternative: fold the duplicated create-and-subscribe blocks into one helper. That would touch the create-and-bind-on-read behaviour that the comments deliberately describe. It would also make this file look unlike the parallel toolbar and group files, which are being edited the same minimal way. So I replace the expression at each `AddHandler` and leave the conditions, the `HasAppearance` and reference checks in the setters, and the collection reassignment exactly as they are.

Passing a shared instance matters mostly for symmetry. If any RemoveHandler elsewhere for these holders uses the same member, it now hands back the very object that was added, rather than relying on delegate equality. I still need to check where the holders are unhooked, probably in the class's reset or dispose path. Those sites should drop `AddressOf` too, or they will no longer match the new member type.

One edge case I notice while doing this is the rebind routine at the end. It calls AddHandler again on holders that may already have been subscribed when they were created in a getter or setter. Sharing a single delegate instance does not by itself change how many times it ends up attached. That probably deserves a separate look, and I am not folding a behavioural fix into this mechanical change. I also want to confirm that SubObjectPropChangeHandler is initialised before any property getter can run, because a Nothing delegate passed to AddHandler would subscribe nothing. That likely depends on where the base type or constructor sets it up, and it still needs a look.

For testing, I want a case that gets each of the five appearance properties before and after an ExplorerBar is assigned. It should change a property on the returned appearance and assert that the item sees the sub-object change notification. A companion case should set each property to a new appearance and check the notification still fires. If the unhook path is updated alongside, a test should dispose or reset the item and confirm that a later change on a detached appearance no longer reaches it.